The player's script runner can't drive hub screens whose buttons are wired to methods that take data arguments, such as the settings slide-out's tween or sprite, which are plain classes rather than GameObjects, Components, enums or primitives. Those calls currently fail to convert. Taps should also carry the active UI camera, the way a real click would. Both are needed so the hub, settings and world-boss tests can run their flows end to end.

Today the "tap" command calls EngineHost.Tap with only the found object. The argument converter handles GameObject, Component subclasses and enums, and sends everything else through System.Convert.ChangeType. A hub method such as BindSetting or AreaClick takes extra parameters. In the prefab these are probably bound as EventDelegate parameters to a field on some object, so a path string reaches ChangeType with a class type and fails. I'll add a branch for class types: find the object at that path and return the value of the first public instance field of exactly that type on any of its components. If no such field exists, throw an ArgumentException that names the type and the object. Matching only the exact field type keeps it predictable. The type.IsClass check has to come after the GameObject and Component checks, because those are classes too. It will also catch string, so I need to confirm string parameters are handled before this branch or never hit it.

For taps I'll pass UICamera.currentCamera. The world setup now builds UICam_UI_Dep7 with an orthographic Camera and a UICamera, so a current camera should exist. Tests should show that a wired call with the SetObj tween and sprite arguments works, and that a missing field gives a clear error.